When an object pack request gets back a file that is not a bundle, the failure seems to stick: a later request for the same path does not load the pack even after the server serves a proper file. What is wanted is that a download which yields no bundle leaves nothing stored for that pack, that listeners still hear OBJECT_PACKS_DOWNLOADED so nothing waits forever, and that a later COMMAND_GET_OBJECT_PACK for the same path fetches and loads the pack normally. Otherwise one bad response blocks a pack for the whole session.

The test for this area writes a valid fruit pack under the host's standalone objects folder, points EnvModel at that host and platform, dispatches COMMAND_GET_OBJECT_PACK for objects/fruit.unity3d, and waits for IObjectPacksModel.packs to contain "fruit" so it can check the apple object. It only covers the good case. What happens when the first response is not a bundle is never exercised. I suspect the pack command keeps some record of the bad attempt, perhaps an entry in packs or an in-flight or done marker keyed by path, so a later request is skipped. I still need to read the command and model to confirm where that happens.

The fix belongs in the command's download path. When the bytes do not load as a bundle, it should store nothing under the pack name and clear any marker for the path. It should still dispatch OBJECT_PACKS_DOWNLOADED so waiters finish. I prefer this to making callers force a reload, because the caller cannot tell a failed download from a good one. Anything that treats OBJECT_PACKS_DOWNLOADED as proof that a pack exists needs a look, since the event will now also fire after a failure.

The test should pin down the whole sequence. First it serves "not a bundle", counts OBJECT_PACKS_DOWNLOADED and waits for exactly one. It then asserts packs has no "fruit" key. Next it rewrites the file with the valid content and dispatches the same request again. Last, it waits for "fruit" to appear and keeps the existing checks on the apple object. That proves the failed attempt left no trace that blocks the retry.